The address dialogs in several activities and fragments tell the country, state and city pickers apart by bare request numbers: 15 for country, 12 for state, 13 for city. These numbers are repeated in every StartActivityForResult call and in every OnActivityResult check. Nothing ties a launch to its handler, so one mistyped or changed number sends a picker's result to the wrong branch, or to none. The dialog then clears the wrong fields or skips clearing the ones that depend on the choice. I want one shared definition of each picker's code that every screen uses.

Right now this activity launches CountryActivity with 15, StatesActivity with 12 and CityActivity with 13. The city picker is launched from two places: inside the exception-guarded path and in the direct path. The result handler checks the same three numbers in an if/else-if chain. The country branch resets state, city, pincode and address. The state branch resets city and below. The city branch clears pincode and street address. The other address screens repeat the same numbers, one with a switch on requestCode and another with separate if blocks. Their comments even spell out "15 for country, 12 for state and 13 for city", and that comment is the only thing keeping the numbers in sync.

The fix is to give each picker a named code in the existing shared Constants class, as COUNTRYCODEIDENTITY, STATECODEIDENTITY and CITYCODEIDENTITY, and to use those names at both ends. I could declare private constants in each activity or fragment instead. That would only move the duplication around, and the point is that every screen shares one source. An enum would need casts at each StartActivityForResult and case label, so plain int constants fit better. They must be compile-time const, not static readonly, because one fragment uses them as switch case labels.

The values have to stay exactly 15, 12 and 13. Behaviour must not change, and any code I haven't converted yet, or a picker activity that checks the incoming code, should probably keep working. I also need to check that no other startActivityForResult in these screens already uses one of these numbers for something else. If one did, it is an existing clash, and I shouldn't hide it or add to it. Every launch site and handler in all four files needs converting in the same pass. That includes both city launch paths here, so no half-converted pair is left behind. The comments that cite the raw numbers may need rewording later, but they still describe the right values.

Any test I write should check that each picker's result reaches the branch that resets the right dependent fields. A country result should clear state, city, pincode and address. A state result should clear city and below. A city result should clear only pincode and street. It should also check that the constants still equal 15, 12 and 13.